Editing a property on these entity-backed view models (the noon report/sea passage view model, plus the many small ones that expose keys like DmId, CurId or PrtId) updates the entity and the UI, but the screen never registers that anything changed. Save stays disabled or the form doesn't warn about unsaved edits, so users can lose work or fail to persist corrections. Every property setter on these view models should mark the view model as modified in the same way other edits already do, so that change tracking is consistent across the framework.

Each setter in this view model follows the same pattern today. It checks whether the new value differs from the current one, writes it through to Entity (CounterRollover, FuelRob, NoonComments, the various NoonReport* sub-objects, TotRev1, TotRev2, VoyageRunningHourList and the rest), and calls RaisePropertyChanged with a lambda naming the property. That is enough for bindings to refresh. Nothing in these setters tells the view model that it now holds unsaved state, though. So any dirty-based logic, such as enabling save or prompting on close, never sees the edit.

The framework already has a helper for this, AddConditionalIsDirty. I'm going by its name and by the fact that the related view models will use it. It probably sets IsDirty only when the view model is in a state where edits should count, for example after loading is finished rather than while the entity is first being populated. That condition is why I prefer it over setting IsDirty = true directly. A raw assignment would flag freshly loaded records as modified as soon as the loader assigned their properties. I still need to look at AddConditionalIsDirty to confirm exactly what condition it checks. Another option is a single PropertyChanged handler in the base class that marks dirty on any notification. But that would also fire for purely presentational or computed properties raised elsewhere, and it hides intent. Explicit calls keep the behaviour per property and match how other setters in the codebase behave.

The fix is therefore to call AddConditionalIsDirty inside each setter's change branch, right after RaisePropertyChanged. Placing it inside the existing if block means an assignment of an equal value still does nothing, so bindings that write back the same value don't dirty the form. I'm applying it to all nineteen setters here, including the identifier SpaId and the flags IsDataCorrected and SPAIsIncompleteEvent. A user-visible correction to any of them is a real change.

The collection-typed properties need care: NoonReportFuelROBList, VoyageRunningHourList, SeaPassageBreaks and NoonReportConsumptionCapacityRob. Replacing the whole reference will now mark dirty, but adding or editing items inside an existing collection goes nowhere near these setters. Item-level edits therefore still depend on whatever tracking the child view models or collection handlers already do, and that needs a look. The sub-object properties such as NoonReportWeather and NoonReportVesselDraft behave the same way: only reassignment counts here.

The same gap exists across the whole family of simple view models in this namespace. Each of them exposes one key (DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId, CoyId), and the wizard's AuxiliaryDetail has the same problem. They all get the identical call so that behaviour is uniform. Other files follow the same pattern and should be swept too.

Tests should pin down three things. Setting a different value marks the view model dirty once it is in an editable state. Setting the same value leaves it clean. Property assignments made during initial load do not mark it dirty. For the list properties, a test should assert that reassignment dirties, so the intended scope of the change is documented.